Checking whether a recording is possible allocates a PVR recorder and then drops it without releasing or disposing it. Also, when an acquired recorder turns out to have no current channel, we bail out and keep holding it. Both leak recorder resources that other recordings may need, so both paths should hand the recorder back.

The capability check calls RecorderHelper.AllocPvrRecorder with the configured PvrManager, the channels and the alloc flags, and returns whether the result was non-null. The object it gets back is never released or disposed, so every "can we record?" query probably ties up a recorder, and possibly a tuner, until something else cleans it up. I want the check to work out its answer first, then clean up. If the recorder is non-null, I release it when IsAcquired is true and always dispose it. After that I return the saved answer. I check IsAcquired so that I never release something that was not acquired.

In the acquire path there is an early return: after m_PvrRecorder is set, if CurrentChannel is null we log "Acquired recorder has no CurrentChannel!" and return with the recorder still held. The class already has DisposePvrRecorder, so I call it before returning and avoid writing the teardown a second time. It still needs a look to confirm that it both releases and nulls m_PvrRecorder. Tests should check that the recorder is disposed after the check whether it was acquired or not, and that no recorder is left held after the missing-channel exit.